On table 3, the strawberry upgrade tiers raise the dish price much too fast: the first tier adds 4 and the next adds 5 on top of PRICE_OF_TABLE_3_STRAWBERRY. That makes late-game earnings outpace the economy. Each tier should add only a modest increment, in line with the other table 3 dishes.

Right now Table3_StrawberryUpgrade sets advantageTo to the base PRICE_OF_TABLE_3_STRAWBERRY plus 4 at one tier and plus 5 at the next. advantageFrom is the base price in both, and effectFactor is 1. Upgrade costs and the gem requirement (priceOfUpgrade/15, so 83 and 123 gems) are fine and stay as they are. What is off is only how much each purchase pays back. I am rebalancing every table 3 dish the same way. The single-factor dishes (chicken, pista, cream, corn, red sauce, mango pie) go to plus 1 per tier. Soup and the coin pie, which use effectFactor 2, go to plus 2.

For strawberry that means plus 1 at both tiers. I keep effectFactor at 1 rather than pushing the value into it, so strawberry matches its siblings. I don't touch the quantity fields or the cost formula. How the upgrade display and the saved prices treat advantageTo probably still needs a look, since some code may read the old per-tier gap. A test should check that each strawberry tier reports advantageTo equal to the base price plus 1, and that requiredGems is unchanged.